The receive loop in TcpSession reads each frame's 32-bit length prefix twice: once in the loop condition and again in the body. The length should be read once per frame, so the bound check and the read cannot drift apart and the hot path does less redundant work.

Right now the while condition computes 4 + BitConverter.ToInt32 at cReceiveBuffer.ReadIndex to check that a whole frame is buffered. Then the body recomputes the same expression into a local len before calling cReceiveBuffer.Read(len). That is duplicated code and a duplicated decode. If someone later edits one copy and not the other, the check and the read stop agreeing. The simplest fix that keeps the loop's shape is to declare len before the loop and assign it inside the condition. The comparison against size stays exactly as it is, and the body reuses the value.

Behaviour should not change. The `check` guard still short-circuits before the ToInt32 call, so the prefix is only read once size is at least 6. When the comparison against size fails, len is assigned but never used. The existing tests for multiple frames in one buffer and partial frames should still pass. A useful test would feed a split frame and then the rest, and confirm it is delivered exactly once.